The model service layer still builds against the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity container package, where the container types live under the plain Unity namespace, so these files no longer compile. The service code needs to resolve its resource file manager and web clients through the new container package and behave exactly as it does today.

This service file imports Microsoft.Practices.Unity. In two places it asks MyApp.ServiceLocator for a fully qualified Microsoft.Practices.Unity.IUnityContainer and resolves the named "ResourceTaskManager" IResourceFileManager. It then fills in an FtpServerInf for the upload. Once the package reference moves to the newer Unity release, that namespace is gone. The fix is to import Unity and qualify the container as Unity.IUnityContainer. I keep the explicit qualification instead of leaning on the using directive, because the other service files in this migration do the same and the name stays unambiguous. The resolution name, the resolved type and the FTP handling do not change.

The file also imports DorlaTo.ModelService.Delegate. That is probably no longer needed here, so I'll drop it, but first I need to check that nothing in the file still uses a type from it. Other files across ModelService and ServerDataService also resolve WebClient and IResourceFileManager and need the same namespace swap. A quick check should confirm that the "ResourceTaskManager" registration still resolves under the new container. After that, building cleanly is the main test.